The client talks to the game server through SmartFox extension requests whose command names and payload keys are bare numeric strings such as "158", "159" and "2", scattered throughout the game code, the receive handlers, and various popups. Nobody can tell what a key means without a comment, the same number is retyped in many places, and one typo silently breaks a request. Playing cards and passing a turn in the game manager should refer to these protocol values by readable names shared with the rest of the client. The wire format the server sees must not change.

Right now the game manager builds its card-play request by putting the picked card codes as a UTF string array under the key "2" and sending an ExtensionRequest named "158" to the last joined room. There are two such send sites: one that plays PickedCards for seat 0 and one that plays pickedCards for CurrentTurn. Passing sends "159" with an empty SFSObject, also in two places. The comment above the first send exists only to explain what "2", "158" and "159" mean, which shows how opaque the literals are. The same kind of magic string shows up elsewhere in the client. GameRecv reads "159" out of player data as alreadyPassed, and the emoticon, chat, decoration and invite code each carry their own numeric keys.

The underlying problem is that the protocol vocabulary has no single definition. I am moving every call site over to named members of a shared ServerConstant class. That gives me CARDS, PLAY_CARD and PASS_TURN here, and USER_DATA, SEAT_INDEX, DECO_ID and the rest in the other files. One alternative would be private const fields local to GameManager, which is smaller, but they would not help GameRecv or the popups that need the same values. PASS_TURN, for example, is a command name here and a player-data key in GameRecv. An enum would not work well either, because SmartFox takes strings for both command names and keys.

The main risk is a constant whose value differs from the literal it replaces. On these paths that means CARDS must stay "2", PLAY_CARD "158" and PASS_TURN "159". Since one constant now serves several files, a shared name must keep the same value at every site that used that literal. Nothing else in these methods changes. PlayCards still receives a copied list, so ClearPick_Click clearing PickedCards does not affect it. The AutoPass coroutine is still stopped before the pass is sent, and Pass is still called with 0 or CurrentTurn. The explanatory comment can probably be shortened once the names speak for themselves.

A test should pin down each constant's string value against the literal it replaced, at least "2", "158" and "159" here. Ideally it should also capture the outgoing ExtensionRequest for both play and pass and check the command name and payload key. That way a later edit to ServerConstant cannot quietly change what reaches the server.